In the portrait import setup, the FormationUI helper is held in a local called `text`, and on the next line its `Text` method is called to build the PNG hint. Reading `text.Text(...)` is confusing. The local should have a name that says it is the UI builder, with no change in behaviour.

Right now the setup code builds a FormationUI from the photo label (cast to TMP_Text), the sprite from the photo's Image and its UISounds. It stores that object in a local named `text`. The next line calls `text.Text("PNG hint", _carrier.parent, "Choose PNG", 16, TextAlignmentOptions.Center)` to make `_notice`. The local is not text. It is a factory that makes text and probably other elements, so `text.Text` reads like a typo and hides what the object is.

I will rename the local to `ui`. It is a purely local rename that touches only the declaration and its one use within these lines. Nothing else in this file or elsewhere needs to change, and no arguments or call order change. `_notice` still gets word wrapping and still starts inactive. No new test is needed, only a check that the project still compiles and that the PNG hint still appears the same way as before.